Across the Unity scripts, calls to Instantiate on GameObject prefabs are still followed by redundant "as GameObject" or "(GameObject)" casts, and a few int-to-float casts are also unneeded. They add noise and hint at the old untyped API. The cleanup should remove them without changing behaviour.

In BattleScript, where the battle starts, two angryFace clones are spawned: one at petAtivo's position and one at inimigoLocked's position. Each Instantiate call ends in "as GameObject". Because angryFace is passed to the generic Instantiate overload, the result probably already comes back as a GameObject, so the cast does nothing. The same pattern shows up in BattleChipManager, PoolManager, QuizBlockScript, ScenarioManager and others. Some of those use the hard "(GameObject)" cast instead, and the cleanup covers both forms.

I drop the cast and keep the explicit GameObject declaration. I could switch to var, but the declared type keeps the intent readable. One thing I should still check is that angryFace is declared as a GameObject and not as Object or a component. If it were typed otherwise, the generic call would return that other type, and the assignment would fail to compile instead of failing quietly. The code after the call stays the same, so both clones are still set active. I expect no new test; a compile plus a quick battle start should show both angry faces appearing as before.